The teacher pages refer to the members of TeacherStateType by several different names, such as Left/Retire, Service/Dimission/Retireed, and even Chinese names. So they no longer agree with each other or with the enum. Every page should use one consistent set of names, so the project builds and a teacher's state still shows as 在职, 离职 or 退休.

This page's detail view parses dr["tb_state"] with Enum.Parse three times. It compares the result against TeacherStateType.OnTheJob, Left and Retire, and falls back to "未设置". The enum is probably settling on OnTheJob, LeaveOffice and Retirement, so Left and Retire most likely no longer resolve. Other pages use yet other spellings, including the recycle bin, the Excel import and the school import. I could keep old names as aliases in the enum, but that leaves several names for one value. The mess would just come back. It is better to switch every caller to the single set.

I keep the structure as it is, and only the member names change. That means an unparseable tb_state still throws, and a number that matches none of the three states still shows "未设置". The import pages write (int) casts into the database, so I still need to confirm that the enum's numeric values are unchanged. Otherwise stored rows would map to the wrong label. A test should check that each stored value shows its right Chinese label, and that an unmatched number shows "未设置".